When a guild member enters the challenge scene while the guild is engaged, the player list that opens does not show the battle's data. It should open as the battle's list and be filled with current battle data. Otherwise players see missing or stale information during the fight.

Right now, the response handler's EnterScene branch opens UIGuildChallengePlayerList when m_IsEngage is set, and does nothing more. The list opens in its default mode, and no further request is made. The data that arrived for the EnterScene ask is probably not the per-player battle data the list needs, so the list stays empty or shows the wrong thing. The PlayerListUI and BattleScene states already share a branch below, so a BattleScene answer is the one that fills the list.

I am going to open the list with a flag that marks it as the battle's list (passing true to OpenUI). Then I switch m_AskDataState to BattleScene and call SendGuildChallengeDataRequest again, so the next reply lands in the existing BattleScene path. I prefer this to building the list from the EnterScene reply, because it reuses the refresh path that already exists. OpenUI and UIGuildChallengePlayerList still need to accept that argument, which is a change in other files. When m_IsEngage is false, nothing changes. A test should check that entering while engaged opens the list in battle mode, that it sends exactly one extra request with the state set to BattleScene, and that the reply fills the list.